Every time an icon is hue-shifted, native resources leak. The intermediate bitmap is never released, and the icon handle it produces is never destroyed. Because icons are recolored repeatedly, GDI and user handle counts keep rising. The recolor routine should release everything it creates and still return a usable icon.

Right now the method converts the icon to a bitmap with ToBitmap and applies ApplyHueShift. It then wraps bitmap.GetHicon() with Icon.FromHandle. Only the original icon gets disposed. The bitmap is left for the finalizer. The HICON from GetHicon is worse, because Icon.FromHandle does not take ownership of it, so disposing the returned Icon never frees the handle. Each call therefore leaks one native icon handle. If this runs often, for example on every tray or status change, the process's handle count keeps climbing.

The fix is to keep the raw handle in an IntPtr and dispose the bitmap right after GetHicon. I wrap the handle temporarily and Clone it so the returned Icon owns its own copy. Then I dispose the wrapper and call DestroyIcon on the original handle through a user32 P/Invoke. That means adding the System and InteropServices usings.

I choose cloning over returning the FromHandle icon and making callers destroy the handle, because callers only hold an Icon and cannot reach the HICON. I still need to check that the clone stays valid after the source handle is destroyed.

A test should call the method many times and assert that the process's user/GDI handle count stays flat. It should also check that the returned icon keeps its size and shifted pixels after the source handle is gone.